The draft PDF test seeds its job, client and rig with hand-written SQL DELETE and INSERT statements against the Job, Clients and Rigs tables. That only sets a few columns and skips the way a real fetch stores a job scope. As a result the test may pass or fail for reasons unrelated to the PDF. The fixture should be seeded the way production seeds it, so the test exercises realistic data.

Right now DraftPdfHoldsTheTitleTheJobsIdsAndTheWatermark connects through SQLiteHelper and runs raw SQL. It clears Job, Clients and Rigs, then inserts a row with JobNo 41 and JobNumber 'JOB-0041', client 7 'North Sea Drilling' and rig 3 'Rig Alpha'. It then points FetchDataParam at those ids. The SQL duplicates table and column names that the data-access layer already owns. It also bypasses whatever defaults or mapping that layer applies when a fetch writes the scope. If a column is renamed or the layer fills extra fields, the test drifts from reality without anyone noticing.

I plan to use the DAL classes Jobs, Clients and Rigs. I call Clear() on each, then BulkInsertUpdate with one JobModel, ClientModel and RigModel carrying the same values. That is probably the path a fetch uses, so the test mirrors it. It needs using directives for System.Collections.Generic, LiftingGear_Windows.DAL and DORVERIX.Entities. The model types probably live in that entities namespace, which still needs a check. I keep SQLiteHelper.Connect(), because the DAL probably relies on that connection being open. The FetchDataParam assignments and the assertions stay as they are. The test should still pin that the generated PDF holds the title, the job number and the ids, plus the watermark. A small comment notes that the rows are stored as a fetch stores them.